The EtherCAT master settings page on the c500 controller is commented out of the page list, so users cannot reach it. It should be offered again. It needs to show the master's state and counters, reset those counters, and let users step through the detailed diagnosis of its slaves, with previous and next buttons that wrap around. Tests should pin down the reset and the browsing behaviour.

Right now "PdIdEtherCatMaster" is commented out of the page list, so no settings tab opens EtherCatMasterControl. I'm bringing the page back: the master's state and counters come from 0x5851, the counter and message commands go to 0x5850, and the diagnosis of four slaves, 0x585C to 0x585F, is shown one at a time. The command buttons are enabled only when the device is online and the action manager runs at the Thread or Manager level. Next and Previous only need the device to be online. The list entry also has to be re-enabled, and the page's own code file needs the matching usings.

The tests I'm adding go through the settings tab on a connected controller. The first one sets I5850:2 to 12, clicks buttonClearAllCounters, and checks two things: the button reads "Reset all counters", and the register eventually holds 3. Because the write happens asynchronously, the check uses Ui.Until rather than a single read. The second test covers browsing. Next from slave 1 shows panelSlave2 and hides panelSlave1. Pressing Previous twice after that has to wrap from slave 1 to panelSlave4, with panels 1 and 2 hidden. That wraparound at the lower bound is the edge case most worth pinning down.